Two methods in the board and piece code use local names that make them hard to read. In the scatter routine the shuffled slot is called `kk`. In the snapping check the offset from the target is `rr`, and the rotation test is a boolean called `alto`. That is easy to confuse with `Alto`, the board height, and with the cell-height `alto` used nearby. I want names that say what each value means, so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In the scatter loop, `perm[k]` picks a shuffled slot. Its parity decides the side, and its half gives the row, but the name `kk` says none of this. In the drop handling there are two more. `rr` is the XZ offset between `f.posObj` and `f.destino`. `alto` is true when rotation is off, or when `giroObj` is within 1 degree of a whole turn. Then the snap happens only if `alto` holds and the offset's magnitude is under 0.4 of the smaller cell step. The worst of these is `alto`. In this code "alto" already means height: `Alto` is the board height used for `posObj.y`, and in the scatter loop `alto` is the cell depth. So a reader can take the rotation check for a height check.

I'll rename `kk` to `sitio`, `rr` to `desvio` and the boolean to `derecha`, meaning the piece sits upright. Each is a local variable, so only its own method changes. I still need to check that no variable with those names already exists in either method, so nothing gets shadowed. I'm keeping the expressions, the 1-degree tolerance, the 0.4 factor and the fallback height formula as they are. Only the identifiers change.

No logic changes, so the tests that already cover this should pass as they are. If I add one, it should check that a piece dropped close to its target with a whole-turn rotation snaps. It should also check that a piece at 90 + 180 degrees does not snap, and that the left/right and row assignment from the shuffled slots is unchanged.